PlayerMovement carries two misleading names. The jump-request flag is misspelled with a triple "s", and the jump-start delay constant ends in "_MS" even though it holds seconds. A doc comment is there only to warn readers about that mismatch. I want both names to say what they mean so the warning comment can go. Readers should not have to second-guess units or trip over typos when touching the jump logic. Behaviour must not change.

The private flag m_jumpKeyPresssed is set in Update when Input.GetButtonDown("Jump") fires while m_canMove is true. It is also set by the public IWannaJump, which the on-screen Jump button calls. FixedUpdate reads and clears it before calling PlayerJump. DELAY_IN_JUMP_START_MS is 0.2f and goes straight into WaitForSeconds inside JumpCondDelay, so it is seconds. The summary comment exists only to warn that the suffix is wrong. The fix is to rename the flag to m_jumpKeyPressed and the constant to DELAY_IN_JUMP_START_SECONDS, and then drop the comment. Changing the value to milliseconds and dividing by 1000 at the call site would also make the name honest, but it adds arithmetic for no gain, since Unity's API takes seconds anyway.

Both members are private, so the renames stay inside this class. Every use has to move together: the Update set, the FixedUpdate check and reset, IWannaJump, and the JumpCondDelay yield. IWannaJump keeps its name because outside wiring, probably a UI button event, refers to it. I am only touching the flag it writes. There is no serialized field involved, so inspector data is unaffected. A test only needs to pin down unchanged behaviour. A jump request from either the key or IWannaJump still triggers exactly one PlayerJump in the next FixedUpdate, and m_playerJumped still becomes true 0.2 seconds after the delay starts.